The `^` operator on CVector3D gives the angle between two segments. Today it only works when Inventor is already running. If no instance is found, the call throws instead of returning an angle, so any code that measures bends between segments fails outside an Inventor session. The operator should return the same 0–180 degree result from the segment coordinates alone, with or without Inventor. It should keep the current handling of zero-length segments and near-parallel segments.

The operator looks up a running Inventor instance with Marshal.GetActiveObject and swallows any failure, so oApp can stay null. It then uses oApp.TransientGeometry.CreateVector to build two direction vectors, from each segment's from-point to its to-point. It takes their Length and DotProduct and feeds the cosine into Acos. When Inventor is absent, the CreateVector call throws. That is the whole problem: plain 3D arithmetic depends on a COM object.

I'll compute the two difference vectors as plain double arrays. I'll write the dot product and the two Euclidean lengths out by hand with Math.Sqrt. This costs only a few multiplications. I'd rather not add a separate vector type for one use when nothing else here needs it. The remaining logic stays exactly as it is. When the product of the lengths is not positive, fInner is 0, so a zero-length segment still gives 90. The clamp to [-1, 1] still protects Acos from rounding just past the domain and returning NaN. The doc comment loses its warning about needing Inventor. Other files may still import Inventor or Marshal, and those references need a separate look.

Tests should need no Inventor. They should check that (1,0,0) against (0,1,0) gives 90, that parallel segments give 0, and that opposite segments give 180 without NaN. A zero-length segment should give 90. Segments that do not start at the origin should still measure their direction only.